Several local names in the DAX client internals do not describe what they hold, which makes the code harder to read and review. In the ServiceEndpoint equality code, the compared object is called `que` and the node identifier used for hashing is called `hostId`, even though it comes from `NodeId`. The same kind of naming drift shows up elsewhere in the internals. I want these names to say what they mean, with no change in behaviour: equality and hash results must stay exactly as they are today.

In `ServiceEndpoint.Equals`, the argument is cast with `as` into a local named `que`. That local is then compared field by field: `NodeId`, `Port`, `LeaderSessionId` and `HostRole` by value, `HostName` and `Zone` ignoring case, and `Address` by reference or by byte sequence. `que` tells the reader nothing, so I'm renaming it to `other`, the usual name for the second operand of an equality check. In `GetHashCode`, `hostId` holds `(ulong)this.NodeId`. Calling it `hostId` suggests it relates to `HostName`, so `nodeId` matches its source better. Both are local renames only. Every comparison, the `OrdinalIgnoreCase` handling, the null checks on `Address`, and the hash arithmetic (xor with the value shifted right by 32, then multiply by 31 and add) stay exactly as they are.

I'm doing this as one sweep with the same kind of renames in neighbouring internal files, rather than piecemeal. Those include `client` where the value is really an endpoint list, a socket-check helper whose name claims "access denied" when it matches any SocketException in the chain, a misspelled `errorsEcondLevel`, and an `UpdateAfterBufferFull` method that runs after every read. I'm leaving public members alone, so callers are not affected. Any other call sites of the renamed private helpers will need updating to match.

Existing tests should cover this. Equals and GetHashCode should still agree for endpoints that differ only in the case of `HostName` or `Zone`. A null `Address` should still equal a null `Address`, and byte-identical addresses held in different arrays should still compare equal. A quick check for leftover references to the old private names is worthwhile.